The generated table classes such as TableAMNKaSTra and TableROB_Zmiana_Klucza now live under the RalsaDex namespace and are no longer under ZenteNor.Model. This program still refers to them by their old ZenteNor.Model names, so it no longer matches the model it depends on. It needs to resolve against the current model classes so the project builds and runs as before.

Right now this program types its AMNKaSTra link, tableAMNKaSTraLink0, as ZenteNor.Model.TableAMNKaSTra and creates it with that name. It also points TableROB_Zmiana_Klucza at the key-change file through ZenteNor.Model. It calls SetSource with the trimmed Pelny_plik from the parent in InitDatabaseNames, and Run calls ResetSource after ShowControl. The table classes now sit under RalsaDex, so those fully qualified references refer to the old namespace. The neighbouring programs get the same treatment: their Table* fields move from ZenteNor.Model to RalsaDex, and one file's using directive changes from Model to RalsaDex.

I'm going to requalify each reference with RalsaDex. I won't depend on a using directive here, because this file already writes the names out in full. Keeping them fully qualified also avoids clashes with the many ZenteNor.* namespaces. The SetSource and ResetSource pairing and the order of calls stay exactly as they are, so only the type resolution changes. Other files that still mention ZenteNor.Model probably need a sweep as well. A build is the main check. A run should also confirm that TableROB_Zmiana_Klucza still opens the parent's file and returns to its default source afterwards.